The integration tests each carry their own copies of the same client plumbing. There are hand-written polling loops that run frames until server text appears on screen, with differing step sizes and time limits, and a LoginTests helper that other suites call into. Closing a client works by reaching into SocketIOManager through reflection. The tests should read as plain scenarios: start a real game server, drive sessions, wait for server replies, quit a client. The shared waiting logic should live in one place so it behaves the same in every suite.

Today the chips, profile, login and online-game tests all construct a `GameServer` from a `using` block and pass it to helpers such as `Guest`. `LoginTests` defines static `Await` overloads that run commands and then call `wait 0.1` and `show` until a check passes, for up to 50 rounds. `OnlineGameTests.Until` has its own loop in 0.25 s steps with a per-call `seconds` budget, and some calls raise it to 15. Quitting a client is done by pulling `SocketIOManager` through `a.Type` and invoking `close` on its `instance` by reflection. I'm moving waiting onto `Session.Await(text, commands…)` and quitting onto `Session.Quit()`, and I'm renaming the server helper to `GameServerProcess` so the name says it spawns a real process.

In this file the only changes are the type name, in `Guest`'s parameter and in the three `using` blocks. Constructor arguments such as the starting-chips and free-chips flags are unchanged. One thing is lost: `Until` no longer takes a per-call timeout, so the waits that used 15 s now depend on whatever limit `Session.Await` uses. I need to make sure that limit covers the turn-timeout cases. The renamed class, the new Session methods and the callers in the files not covered here also need updating. The tests themselves pin the behaviour. The same scenarios should pass unchanged, including the bot takeover after `Quit`.